The password-reset context menu wiring in this grid control goes through two private methods named gsx and gsy, plus a parameter named o. The names say nothing about what they do. Rename them so readers can see that one supplies the rows and the other triggers the password reset.

The context menu setup calls AddResetPasswords on the menu returned by CreateOrGetContextMenu. It passes gridViewMain and two method groups, gsx and gsy. gsx returns ViewModel.DataSource, and gsy executes ViewModel.ResetPasswordsCommand with the selected objects array. The doc comment above them already explains their role: supplying rows and the reset action. The names don't match that, so anyone reading the call site has to jump down to decode them.

I'll rename gsx to GetRows, gsy to ResetPasswords, and its parameter to selectedObjects. That matches the wording of the doc comment. The call site is the only reference I touch here. It is probably the only one, since both methods are private, but a quick search will confirm it. I'll keep the signatures and bodies unchanged so the delegate types AddResetPasswords expects still fit. No behaviour changes, so there's nothing new for a test to pin beyond confirming the menu entry still resets passwords for the selected rows.